The list web part's paging is broken. Moving to another page through the page dropdown or the Previous and Next links shows an empty or stale grid. With paging on, event validation for the Edit and Delete links also fails or picks up the wrong keys on pages after the first. The admin daily start-time template should also be built from today's plain date, so the hour and minute dropdowns show the stored time correctly. Paging and editing should work on every page.

The three paging handlers, ddlPageIndex_SelectedIndexChanged, ClickPrevious_EventHandler and ClickNext_EventHandler, set or rely on grdMain.PageIndex and then call grdMain.DataBind() directly. The grid's data comes from the SharePoint data source, which has its own binding routine, SPDataSource_DataBind. A bare DataBind probably does not refill the source, so the new page comes up empty or stale. I'll have all three handlers call SPDataSource_DataBind instead. It probably sets the data source and binds the grid itself, but I still need to check that it keeps grdMain.PageIndex and doesn't reset it. The Previous and Next handlers read grdMain.PageIndex into ddlPageIndex after binding, and that order stays the same.

In the event-validation loop over grdMain.Rows, the key comes from grdMain.DataKeys[button.DataItemIndex]. DataKeys only holds entries for the rows on the current page. DataItemIndex is the row's position in the whole data set, so on page two and later it runs past the end or picks the wrong key. RowIndex is the position within the page and matches DataKeys, so I'll switch to that.

For the start time, I'll build the template from a DateTime made out of today's year, month and day rather than DateTime.Today, then add the parsed hour and minute before the ToLocalTime conversion. Tests should cover going to page two or later through each of the three controls and checking that rows appear. They should also cover clicking Edit and Delete on a later page without a validation error, and that the start hour dropdown gets the expected value.